The circle_Control component sets up its left and right touch areas by reading the screen size in field initializers. Unity does not allow that call while the component is being constructed, so it errors. The split should be set up without that error and should still divide the screen into a left half and a right half.

Today the `left` and `right` Rects are built in their field initializers from `Screen.width` and `Screen.height`. Unity runs field initializers while it constructs the MonoBehaviour, and the Screen API is not allowed at that point. The fix is to keep the fields declared but assign them in `Start`, next to the existing `save = 0f` reset. `Awake` would also work. I prefer `Start` because `Update` is the only reader and `Start` always runs before the first `Update`. The doc comment on the fields has to change to say that `Start` reads the size once, and that a later resolution change still does not move the split.

The values stay as they are. `right` is still built with a width of `Screen.width` starting at the half mark, so it spills past the right edge. That does not matter for a containment check against on-screen touches. A test should confirm that no error comes from the Screen calls when the component loads. It should also confirm that a touch on the left half hits `left` and a touch on the right half hits `right` after the first frame.